The spawning scripts are hard to read because of leftover naming and redundant casts. In RandomDropSnow, the cached spawn position is held in a field called `v3`, which gives no hint of what it stores. Each `Instantiate` result is also cast `as GameObject` even though the call already returns that type, and a throwaway local is created just to add a component to the pool. I'd like the naming and style cleaned up here and in the sibling spawner scripts, so readers can follow the pooling logic more easily. Runtime behaviour must stay exactly the same.

Right now RandomDropSnow picks a random x offset, `Random.Range(-4, 5)*5`, and places a point `_InitY` above the bus. It stores that point in the private field `v3`. It then either creates a new snow object or reuses a restored one from `_SnowList`. In both branches it sets the parent, the position and a `gravityScale` of 4. The field name `v3` says nothing about its purpose. I'll rename it to `m_SpawnPos` to match the `m_` convention used by `m_Snow`, `m_Bus` and `m_isReturn`. Every read and write of it sits in this one method, so a plain rename is enough.

The `as GameObject` after `Instantiate(_SnowPre)` can go. Given that the declaration still compiles once the cast is gone, `_SnowPre` must be typed `GameObject`. The generic overload then already returns a `GameObject`, so dropping the cast changes neither the type nor the null behaviour. The `TestSnow ss` local is used only once, so I'll pass `GetComponent<TestSnow>()` straight to `_SnowList.Add`. I considered pulling the duplicated spawn block out into a helper. I'll leave that for now, because it would mix a structural change into a pure readability pass.

The same cleanup applies to sibling scripts: InitSnow, Cellular, GiftBox, HitSnow, OceanRain, StoneSwith and Treasure. Their casts get dropped and opaque names such as `m`, `r`, `gg`, `value` and `mBess` get descriptive names. There is also a stale comment in GiftBox that cites a line number, which I'll reword. Nothing here should alter behaviour, so the test is simple. The project should compile, snow should still spawn above the bus with the same offsets, and the pool should still reuse restored items instead of growing.